The presenter test drives the coin and diamond counters by calling SamplePresenter's methods directly. It never checks that the scene's plus and minus buttons are actually wired to those methods. A broken or missing onClick hookup would still pass. The test should exercise the real buttons the way a player does.

Right now the test grabs SamplePresenter.Instance and calls CoinsPlusButton, CoinsMinusButton, DiamondsPlusButton and DiamondsMinusButton. It then asserts that the view's text shows coins up by one and diamonds down by one. That checks the presenter and view, not the UI wiring. The other scene tests are moving to the same approach: they press the real button objects, and the scene builder registers onClick listeners for the timed offer, starter pack, Upsight test panel, hint and close buttons. I want this test consistent with them.

I'll look up the buttons by name, CoinsPlus, CoinsMinus, DiamondsPlus and DiamondsMinus, with GameObject.Find. Then I'll Press them in the same order as the current calls, so the expected +1 and −1 assertions don't change. The scene builder probably still needs to create objects with those exact names and add listeners to the presenter methods; that needs checking. Find only returns active objects, so the buttons have to be active when the test runs.